The C22 report templates and the fire-report printer setup have no automated tests. Three things go unchecked. An access report's settings saved under a name should show up in the screen's list, set the filter again when loaded, and disappear from both list and database when deleted. The system report's chosen events saved under a name should be stored as the system kind and listed. Choosing a printer for automatic fire reports and enabling printing should be stored on the server. These paths can break without anyone noticing, so they need tests.

The report job tests already drive real forms against a running server. They use a `Deliver` helper that pumps `subCheckEventsDataIncoming` until a condition holds, and they query the system database through `s.Server.Query(s.NSistem, ...)`. None of them touch named templates or fire-report printers. I want three new facts in the same style: press the buttons a user would press, wait for the server's answer to reach the screen, then look at the database row itself.

For the access report, I open `frmReportAccess`, pick `rb1`, and press `btnSave`. That opens a `frmSaveReport` owned by the screen, which I find through `OwnedForms`. I type "Gates" into it and save. The list `cboxReports` only fills after the server round-trip, so I wait with `Deliver` until it contains the name. Then I check the stored row: its Tip and the first 29 characters of Podatoci should read "1|Users|Readers|False|False|0|0". I take a prefix because the tail of the data probably holds dates or other values that differ between runs. To prove loading works, I switch to `rb0`, choose "Gates", and press `btnLoad`; `rb1` should be checked again.

Delete asks a question first. `ScreenJobTests` already has `fnAnswerYes`, a timer that clicks Yes on the open `frmNotification`, but it is `Private Shared`. I will make it `Friend` so this class can reuse it instead of copying the loop. I stop the timer right after the click so it can't answer some later, unrelated question. After the delete I wait until the list no longer holds the name, then assert that both the list and the Reports table are empty of it.

The system report template works the same way, but through `frmSystemReports` and `frmSaveSystemReport`, and it should store Tip 200. The event text in the grid comes from the live event list, so I don't hardcode it. I read `dgvEvents.Rows(0).Cells(2)` and build the expected string from that. I cut Podatoci at the first "False" plus five characters, so only the leading part of the stored data is compared. Unlike the access test I only check saving here, since loading and deleting share the pattern the access test already covers.

For fire printers, I open `frmFirePrint` from the main menu item `tsmiAutomaticFireReportPrinting`, the way a user would. The printer grid fills from the server, so I wait until it has rows. I pick the row whose name cell is "PDF", which assumes the test machine's print queue includes one by that name. I tick it, check `checkEnablePrint`, and press `btnChange`. The form should hide. The write goes out asynchronously, so I wait until a Printers row for PDF exists before asserting that its Fire column is "True" and that the Sistem parameter ShowFireReport has Value1 "True".

Edge cases I still need to look at. The PDF queue may not exist on every machine. The first system event row may be unstable between runs. Also, these tests leave state behind: the system template and the fire printer settings are never cleaned up, and the default `frmSystemReports` instance stays shared. I'll keep the saved names distinct so reruns don't collide on the list checks. It's worth confirming whether the save screens overwrite an existing name or reject it.